In the collapsible panel code, resizing the owning grid tab control on collapse and expand goes through a throwaway temporary that adds noise. It should be tidied so the resize reads as one clear statement, with the same behaviour. This is part of a wider cleanup of dead or redundant code across the project.

When the panel collapses, the code works out the body height as nPanelHeight minus m_glassButton.Height. It holds this in a local nTemp, then subtracts it from m_gridTabCtl.Height. Then it sets this.Height to the button height. On expand it computes the same value the same way and adds it back, then sets this.Height to m_nPanelHeight. Each local is used exactly once, right after it is set, so it only lengthens the code. I'll fold the expression straight into the -= and += on m_gridTabCtl.Height. The existing comment ("100 - 30 = 70 pixels") already explains the arithmetic.

Nothing else changes. The null check on m_gridTabCtl stays, and so does the order of the owner resize and the this.Height assignment. Collapse and expand stay symmetric, both using nPanelHeight and m_glassButton.Height. A test should collapse and then expand, and check that m_gridTabCtl.Height goes back to its starting value. It should also check that the control's height toggles between the button height and m_nPanelHeight.